The migration tool looks for the existing xLab workstation, and reports which program folder it will back up, using the wrong location. When xLab is installed in its real location under the TorsaLor program folder, the tool does not notice it. It then skips the "xLab is not running" check and never offers the Version 20 Workstation install. Detection and the confirmation text should both point at the real install location.

Right now Step 1 and the confirmation summary both call ApplicationExists on Path.Combine(m_ProgramFilesPath, "bin") to look for xLab.exe. The same m_ProgramFilesPath also appears in the "copy Program Directory From" message. xLab.exe actually lives under the TorsaLor program folder, in xLab\bin. So on a real install the check returns false. The running-process verification is silently skipped, and the workstation upgrade line never appears. I'll switch both existence checks to Path.Combine(m_TorsaLorProgramPath, "xLab", "bin") and use m_TorsaLorProgramPath in the backup message, so the user sees the folder that is really copied.

m_TorsaLorProgramPath has to be defined and filled in wherever the other paths are set up, probably alongside m_ProgramFilesPath. I also need to check that the backup copy routine uses this same source folder, or the message will not match what the code does. Other references to m_ProgramFilesPath elsewhere need a look too. A test should set up a temporary TorsaLor folder containing xLab\bin\xLab.exe and confirm that both the running check and the workstation confirmation line trigger. It should also confirm neither triggers when the executable is missing.